In the settings panel open animation in MainWindow, the easing function sits in a variable named `size`. That name suggests a dimension, not an easing curve, so the code reads as misleading. It should be renamed to say what it holds, with the animation behaving exactly as before.

When the settings panel opens with animation, the method builds one `CubicEase` in EaseOut mode. It shares that ease between two 220 ms `DoubleAnimation`s. One slides `SettingsShift` on X from 40 to 0, and the other fades `SettingsPanel` opacity from 0 to 1. The local holding the ease is called `size`, which has nothing to do with what it is. Anyone skimming the method could think a dimension is being animated. Renaming it to `ease` fixes that.

I keep the single shared instance and do not inline a separate `CubicEase` into each animation. Sharing one ease keeps the two curves identical and makes it obvious they are meant to move together. The variable is local to this branch, so nothing else references it and nothing else has to change. Behaviour is identical. A check would only need to confirm the open animation still slides and fades over the same duration, and that the non-animated path still returns early after making the panel visible.